The joined-field descriptors on the VAT register entity definition ask for the wrong stage of definition building. These are the company name, sale point name and Ateco 2007 description. If the joined entities have not been set up when one of these is first read, the field can come back undefined. They need to report ready only once the external entities they depend on are in place, the same way as across the other entity definitions.

Right now the getters for VATRegister_Company_CompanyName, VATRegister_SalePoint_SalePointName and VATRegister_Ateco2007_Ateco2007Description call InternalMakeDefinition(EntityDefinitionStatus.Entities) before returning the cached descriptor. These fields come from joined external entities (Company, SalePoint, Ateco2007), not from the register's own columns. So the stage they request probably does not guarantee those joins have been built. The other entity definitions have the same mismatch, using Fields, Tables, MasterEntities, MasterEntitiesDefinition, LocalFieldsDefinition or InMasterEntityBuilding.

I want to standardise all of these join-derived getters on EntityDefinitionStatus.ExternalEntities. That way the lazy build always advances at least to the point where external entities are resolved. I could bump only the broken cases or pick a later stage, but matching the stage to the field's origin is clearer and consistent. Local field getters keep their current status. A test should take a fresh definition, read each joined descriptor first, and check that it is non-null and bound to the right external entity.